The cross-promo component hard-codes its descriptor and image download addresses as private placeholder values. Anyone reusing it has to edit the script itself to point at their own files. They want to set these per instance in the Unity Inspector instead, so the component can be reused without code edits.

MyCrossPromo holds DescriptorUrl and ImageUrl as private strings initialised to placeholder Google Docs links with YOUR_DESCRIPTOR_FILE_ID and YOUR_IMAGE_FILE_ID. Because they are private, Unity does not serialize them, so the only way to point the promo at real files is to edit the source. That is probably what the other download code in the class reads from. Making both fields public lets Unity serialize them and show them in the Inspector, following the existing public fields img, AdShown and LogOn. I could add [SerializeField] and keep them private, but the class already exposes its settings as plain public fields, so I'm matching that style.

One edge case: once the fields are serialized, the value saved in a scene or prefab overrides the initializer. The placeholder default only applies to components with no saved value. Existing components will start with the placeholder, and someone has to set the real IDs on them. The id field stays private and hard-coded. Whether it should also be exposed still needs a look. A test should check that a value set in the Inspector is the one used for the request.